Code that reads update module fields such as module_id, module_name, required, segment and cmd_line_info has to cast each module to UpdateModuleInfo_V2_0 first. This casting is noisy and fragile. Callers should be able to read these fields straight from the module type they already hold.

In this file, Serialize writes each hidden module's id with (module as UpdateModuleInfo_V2_0).module_id. Deserialize finds the module to hide with the same cast inside modules.First. If a module is not the V2_0 type, the as-cast gives null and the field read throws. The comment says every module passed in must be that type or the id cannot be read. In Deserialize, that failure is probably absorbed by the surrounding catch and looks like a missing id. The batch installer code does the same cast over and over, for logging, registry keys and product fields.

I plan to make the module type that callers already hold, apparently UpdateModuleInfo, expose these fields itself, so every call site can drop its cast. How that type gets the fields still needs a look. The comment about the V2_0 requirement in Serialize then becomes outdated and should be reworded. A test should check that hidden module ids still round-trip through Serialize and Deserialize as decimal text, that only the first match is hidden when ids are shared, and that ids not among the passed modules are dropped.